Across the forms manager classes, many methods end by putting an awaited query result or a freshly built response into a throwaway local and then returning that local on the next line, sometimes with stray blank lines in between. Examples are the FormRole lookups, the Form list by installed app, and the "No item found" autocomplete responses. This adds noise and makes these short methods harder to scan. Tidy these endings so each method returns its result directly. Nothing that callers see should change: same filters, same return types, same "No item found" fallback.

In this manager, several data-access methods follow the same pattern. They build an Exp filter, often adding an InstalledAppId condition only when it is non-zero, or combining AppConfigurationId with RoleId equal to 1. They apply it with request.Filter and then write "var info = await GetSingleAsync<FormRole>(request);" with a blank line before "return info;". The list methods do the same with GetListAsync<FormRole> and GetListAsync<Form>, where the Form one filters by FormInstalledAppId on srequest. The autocomplete method builds a SelectResponse<List<Option>> into autoCompleteoption, followed by two empty lines, and then returns it. The temporaries are never read again, logged or changed. They only pad the methods.

The fix is to return the awaited call, or the object initializer, directly. I considered going further: dropping async/await and returning the Task from GetSingleAsync, or pulling the repeated filter-and-fetch into a shared helper. I'm rejecting both. Returning the bare Task changes exception timing and stack traces, and it does not fit the other methods here that do more work after awaiting. A helper would change structure in a pass meant to be purely cosmetic. Keeping "return await" means the return type inferred from each signature stays the same, and so does the async state machine behaviour. The SelectMethod attributes, parameter names and filter construction are left alone, including the trailing blank line before the closing brace in the config-id list method.

Edge cases are minimal because the values are identical. The autocomplete path still adds the "No item found" option with value "0" when nothing matches, and the response still wraps options in Result. The non-zero InstalledAppId guard is untouched. The one thing to check is that no local was used twice, for example logged before returning. In these methods none is, so inlining is safe.

The same cleanup belongs in the sibling managers in this namespace: the tag lookups, DocTypeRelation getters, section getters, AppDoctype lookup, and the other autocomplete builders that set TotalRecords = options.Count. That keeps the style consistent, and I'll apply it there too. No new tests are strictly needed, but the existing ones should still pass unchanged. Worth having is one test asserting that an autocomplete with no matches returns a single option with value "0", and one asserting that the FormRole lookup by AppConfigurationId applies the RoleId 1 filter. Both pin down behaviour that must survive the tidy-up.